The detection code leaks `Process` handles. Hack-process lookups and the root checks that run shell commands never release the `Process` objects they get or create. On repeated checks this builds up native handles. Each `Process` should be released once its result has been read, and detection results must not change.

In `ArchHackProcessDetector`, each name in the list goes to `Process.GetProcessesByName`, but only the array's `Length` is checked afterwards. The returned `Process` objects are never disposed, so each call leaves handles to be reclaimed whenever finalization runs. `RootedDeviceDetector` starts a process, reads `StandardOutput` to the end and calls `WaitForExit`. It also never disposes the process, and that includes the path where starting throws and the method returns false.

The fix is to dispose every process once it is no longer needed. In the hack-process loop I can dispose the array's elements right after fetching them. The later `processes.Length > 0` check only reads the array, not the disposed objects. In the root checks I dispose in the catch before returning false, and after `WaitForExit` on both the stdout path and the output-returning helper. Explicit calls fit these early returns. A `using` block would also cover an exception thrown from `ReadToEnd` or `WaitForExit`, which the explicit calls miss, so that path still needs a look. A test should confirm the detector results are unchanged and that handle counts stay flat across many repeated checks.